Overall sync progress can count a file's bytes twice. A progress report that lands after the file has finished puts the file back into the in-flight set, so the reported bytes can exceed the real total. A finished file should only be counted once.

Right now the per-file progress callback in SyncOrchestrator writes into activeTransfers by file path with a plain indexer assignment. Per the comment, the entry is removed once the file finishes and its bytes are then counted through processedBytes. But reports can probably arrive late, after that removal. The indexer assignment then adds the entry again, and those bytes are counted in both places. The cause is that the callback can create entries as well as update them.

I'll create the entry myself, with zero bytes transferred and the file's size, just before calling TransferFileWithRetryAsync. The callback then only updates an entry that already exists, using TryGetValue followed by TryUpdate. An AddOrUpdate would bring back the same re-adding problem. If the entry is removed between the two calls, TryUpdate fails and nothing is added. If two reports race, one may be dropped, which is fine because the next report replaces it anyway. A test should push a progress report after the file completes and check that the aggregate stays at the file's size instead of growing.